A few identifiers in the DocumentConvert program class have unclear or misspelled names. One is the delayed log-cleanup action, whose name carries a typo. Another is the flag that records whether "-S" was passed. The third is the local holding the current-user registry root when the auto-start entry is removed. These names make the startup and cleanup code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Right now Main starts a static Action called _waitDeleteLoggrr on a pool thread through Task.Factory.StartNew. That action sleeps 120000 ms and then calls DeleteLogFolder. The name looks like a typo of "logger" or "logs". Further down, Main scans args for "-S" in any case and sets an int named isnArg to 1. When it is 1, it runs ServiceBase with a WindowsService. "isn" tells a reader nothing. In the auto-start removal code, the result of Registry.CurrentUser sits in _currRegistr, which is a clipped spelling of "registry".

I'll rename these to _waitDeleteLogs, serviceArg and _currentUser. Each is private to this class or local to its method, and I'm changing every use in the same file, so nothing else should need editing. I'd still search the project to confirm nothing else refers to _waitDeleteLoggrr. I could also turn serviceArg into a bool, since it only ever holds 0 or 1. That would be a small shift in logic, though, and I want the rename to be purely mechanical, so I'll leave it as an int for now. The 120-second delay stays as it is. So do the case-insensitive "-S" check and the DeleteValue call with throwOnMissing false. No new test is needed. The existing behaviour should stay exactly the same: service mode when "-S" is present, the form otherwise, and the logs cleared after the delay.